The billing-rule data provider can't be reused safely. After any list or query call, its Oracle database manager is set to null, so the next call on the same instance fails. The two billing-rule manipulation methods also leave their transaction and connection open when they finish or throw. Instances should be able to serve repeated calls and always release their database resources.

Right now the query method's finally block sets objODBManager to null. Any later call on the same object then goes through a null field, so each instance is effectively single-use. The sibling providers had the same limitation, and comments there even state it. Both PWM0112_BillingRuleManipulationR1V1 and R1V20 declare objTransaction without initializing it. Their finally blocks only clear the DataSet locals, so the transaction is never disposed and the connection on objODBManager is never closed, not even on the exception path. I could leave the null assignment and make callers construct fresh instances, but that pushes a hidden rule onto every caller. Replacing the manager with a new clsOracleDataBaseManager in the finally keeps the instance usable and still drops the used manager.

For cleanup, I initialize objTransaction to null so the compiler accepts using it in finally and a failure before BeginTransaction doesn't touch an unassigned variable. In finally I dispose the transaction if it is non-null, then close objODBManager.objOraclConnection if it is non-null. Calling Close on an already-closed connection should be harmless. I'm applying the same pattern to the eComUsers and other admin providers so they behave alike. Tests should call the query twice on one instance and check both succeed. They should also force an exception inside a manipulation method and check that the connection ends up closed and the transaction is disposed.